Tapping an image in the gallery's media player view can crash the app when the player overview view model has not been set yet, or when no click listener has been attached. A tap in that state should simply do nothing instead of throwing.

Right now `OnImageClicked` reads `_mediaFilesPlayerOverviewPageViewModel.NotDisabledFiles.Value[_position]` with no check. The comment above it already admits this throws when the view model is null. It also calls `_listener.Invoke(_position)` unconditionally, so a missing listener throws too. Both fields are probably set later in the view's lifecycle, so an early tap can get in before they exist. I'll return at the top when the view model is null, since nothing useful can happen without it. I'll use a null-conditional on the listener, because the layout change for non-playable items is still worth doing even if nobody is listening.

An out-of-range `_position` still throws, so the comment should say that and also say that a null view model is now a no-op. Tests should check that a tap with a null view model neither throws nor calls the listener. They should also check that a tap with a view model but no listener still runs the focus and layout path without error.